In ShadowKnifeControl, the field named wait3s holds a 2-second wait, not 3 seconds. The comment in the hide coroutine describes 2.2 seconds. A reader trusting the name could misjudge the invisibility timing or "fix" the wrong value. The name should match the delay, and behaviour must stay the same.

The hide coroutine yields on wait3s, then plays "rikiPuf", emits 20 exit particles, and yields on wait02s. In Awake, wait3s is built as new WaitForSeconds(2f). So the first pause is 2 seconds, which fits the comment's 2.2-second total and the 0.2-second lead for the sound and puff. Only the name is wrong. I keep the 2f value because the comment and the puff timing both rely on it. I rename the field to wait2s rather than change the duration to 3 seconds, which would break that timing.

The field is private, so the rename touches only its declaration, its assignment in Awake and its single yield. I should still search the class for any other reference. Nothing changes at runtime. The useful check is that hiding still happens about 2.2 seconds after the start, with the sound and particles 0.2 seconds earlier.